Several namespaces carry numbered, meaningless names such as Packing2, LoadPlanning5 and PalletPacking3, which say nothing about what they hold. Rename them to descriptive names, and update every caller, so that the code is easier to navigate and maintain. Behaviour must not change.

In this file, within the Packing namespace, two places reach into the helper class by its full namespace path. Packing2.BlockPacker.FitRatio decides whether a cuboid with LocType of at most 1 widens the footprint when compared against minRatio. Packing2.BlockPacker.MaxSimilarity, plus a 0.000001f tolerance, filters packages against minSimilarity. The BlockPacker class is moving into a namespace named BlockFitting. These fully qualified references would then no longer compile, so I point them at BlockFitting.BlockPacker. I keep the full path rather than adding a using directive, which matches how the other callers are being updated. It also avoids any ambiguity with other classes named BlockPacker or LoadPlanner.

The arguments, thresholds and tolerance all stay exactly as they are. This is a pure rename, so a successful build across the project, plus the existing packing results coming out unchanged, is the real test. I still need to search for any remaining references to Packing2, LoadPlanning5, LoadPlanning6, ContainerLoading3 and PalletPacking3 outside this file.